The message box in DevOperate has a fixed height, so a long message such as a full exception with its stack trace gets cut off and the user cannot read it all. The window should grow to fit longer text so that all of it shows, while short messages keep today's layout.

Today FrmMessBox lays out everything at fixed bounds. The button panel sits at 106 and is 360 wide, and lbl_Text keeps whatever height it was given, so any text taller than the label is simply clipped. That was acceptable for one-line prompts. I also want the AppClient catch block to show err.ToString() through this form instead of the stock MessageBox, and that text is many lines long.

Once the buttons are added, I measure the label's text with TextRenderer.MeasureText, using WordBreak and the label's current width, so the height matches how the label will wrap it. I only act when the measured height is greater than lbl_Text.Height, which leaves short messages exactly as they are now. When it is larger, I set the client size to 360 by 70 plus the measured height, give the label that height, and move pnl_Buttons to 26 plus the measured height so the buttons stay below the text. I resize the form rather than switching to a scrolling text box, because that keeps the form's look unchanged.

There is no upper limit here, so a very long trace could make the window taller than the screen; that still needs a look. A test should check that a short message keeps the original size and that a long message sits fully above the buttons without overlapping them.